Several catch blocks across the WirelessPlugIn code bind the exception to a variable only to build a message string that is then discarded. This is dead code that looks like logging but does nothing, and it may draw unused-variable warnings. It should be cleaned up without changing what the handlers do.

In this file four catch blocks catch an exception as `exp` and then compute `exp.Message` or `exp.Message + exp.StackTrace` into a discard. They are in the tree-building loop, in the save-to-profile handler (catching both `MyException` and `Exception`), and in a handler that may set `e.Cancel`. Nothing reads the result, so the expression misleads readers into thinking the error is recorded somewhere. I could route these to a real logger, but that changes behaviour and needs a logging decision that belongs to a separate change. The smaller step is to catch the type without naming a variable and drop the computation.

The same pattern appears in the firmware worker, the backup task loop and the monitor device read, so I change those in the same way. Their comments and the `enumProfileTaskState = Fail` assignment stay. In the save path, the "Save to profile failed." message box and the ordering of the `MyException` catch before `Exception` have to stay intact. Tests should confirm that a failing save still shows that message box and that swallowed errors still do not propagate.